The final cinematic scene is missing what the ending needs. There is no camera. There is no "LOGO" canvas holding the logo image and its shine. The special-scene script has no "CameraPos" point. Without these, the ending has nothing to find or animate and probably fails once the cinematic ends. The hedgehog enemy also lacks a "LifePoint" child, which other code probably expects. Both scenes should be complete so the ending and the hedgehog behave as in the real game.

PlaceBossesTwo builds extra objects by checking the level name: Level_C_010, Level_C_009 and Level_B_Boss each get their own builder. FinalCinematic has no entry. The builder for that scene creates the canvas, the "Final" cinematic and a SpecialScene root, and stops there. SpecialScene has LOGOImage and Brilho fields that nothing fills. It probably also looks up a "LOGO" object, a camera and a "CameraPos" child by name. I will add a FinalCinematic entry pointing at a new EndingLogo builder, and make the FinalCinematic builder call PlaceBossesTwo after it creates the SpecialScene root. The order matters. EndingLogo finds that root with Roots.Find by name, and the lookup would return null if it ran earlier. Finding it by name keeps the dispatcher's signature the same for every level, so I don't need to pass the component through.

EndingLogo creates a "Main Camera" root tagged MainCamera with a Camera, and a "LOGO" root with a Canvas. Under the canvas go a LOGOImage with an Image and a "Brilho" object. Brilho gets its RectTransform added explicitly before its Image, probably because SpecialScene moves the shine by its rect. A "CameraPos" child goes under SpecialScene. Separately, the hedgehog gets a "LifePoint" child one unit above its root. That name likely still needs checking against whatever reads it. A test should load FinalCinematic, run it through the ending without errors, and check that both image fields are set. A second test should spawn a hedgehog and confirm LifePoint is there.